This file in the Charis.Objects.Objects namespace has ambiguous references. Names like Object and Attributes can bind to more than one type across the imported namespaces. The build should resolve them to the intended Charis types without relying on import order or fully qualified names at each use site.

Right now the file imports de.ixvivia.Charis.Objects.Abstract and de.ixvivia.Charis.Objects.Names wholesale. It already pins Behavior and Attribute to the Objects.Objects types through alias directives. Object and Attributes get no such pinning. Object can clash with System.Object, so a plain "Object" in the file is at risk of an ambiguity error or of binding to the wrong type. Attributes is probably declared in more than one imported or enclosing namespace as well. My fix is to add alias directives: Object for Charis.Objects.Abstract.Object and Attributes for Charis.Objects.Names.Attributes. That matches the existing Behavior and Attribute style and avoids rewriting every use site with a full qualification.

The same ambiguity probably exists in sibling files in the Charis, Assist and Share projects. Those need matching aliases, with Attributes pointed at each project's own Names namespace. The test here is simply that the solution compiles cleanly and that Object in this file resolves to the Charis abstract base.